The report button classes name the report-data enum and the report DTO base in mixed ways: some by a hard-coded namespace path, others through the global root. Those explicit paths no longer match where the types are meant to resolve, so the report classes should refer to them in one consistent way that compiles and keeps each NeededData property matching its interface.

In EB058e and EB067_Aluno, the NeededData property declares its return type as a dictionary keyed by Relatorios.Common.ReportDataNeeded, while the Get body builds a dictionary keyed by plain ReportDataNeeded. The private MyData class inherits from Relatorios.Common.DTOReport. Sibling buttons such as EB039, EB03D and the Açores variants spell the same key type Global.ReportDataNeeded. So one type is written three ways. Once the type is reached another way, which is probably a namespace or import rearrangement elsewhere, the hard-coded paths stop resolving or point somewhere other than the unqualified name in the body. Because of the Implements clause, a NeededData type that differs from the IAmReportButton declaration is a compile error.

I'll drop the qualifiers and use ReportDataNeeded and DTOReport unqualified. The Get bodies already resolve them that way through the file's imports, so the signature and the body are then sure to agree. Writing a different fixed path would just repeat the problem. The unqualified names have one catch: a short name can become ambiguous. In EB039 the bare Relatorio probably clashes with another type of that name, so there I'll fully qualify it as Global.Relatorios.Alunos.EB039.Relatorio. The other report files still need a check for leftover Relatorios.Common or Global.ReportDataNeeded references. The main test is that the project builds. Beyond that, each NeededData should still return a key for every ReportDataNeeded value, with only the intended ones set to True.